In HeroNPC, two places spawn floating reward text: the boom/hit handling and the catch-main-actor branch. Both use throwaway names such as t1, t2, temp1 and temp2 for the instantiated GameObjects and their FlyCoins and flyhp components. These names say nothing about what they hold, which makes the reward code hard to read and easy to mix up, for example the coins popup with the HP popup. I want descriptive local names that make clear which object is the coins text and which is the HP text. Runtime behaviour must stay exactly the same.

Today the hit path instantiates a copy of "fly_coins_text" into t1 and takes its FlyCoins component as temp1. It then instantiates "fly_hp_text" into t2 and takes its flyhp component as temp2. Both copies are parented under "Canvas", get vFrom set to this.transform.position, and get fValue from Random.Range(50, 100) or Random.Range(1, 3). istep is set to 0 for the coins and 1 for the HP. The catch branch repeats only the coins half, with the same t1/temp1 names. The code itself is correct. The trouble is only that t1 versus t2 and temp1 versus temp2 carry no meaning, so a reader has to trace each Find call to know which popup is which.

I'll rename the coins GameObject to gbCoins and its component to flyCoins. The HP GameObject becomes gbHp and its component flyHp. The gb prefix marks the GameObject, and the component name mirrors its type. One could pull the repeated coins block into a helper, since it appears twice with the same values. But I'm keeping this to a pure rename so the behaviour is plainly unchanged. A shared helper can come later.

There are a few things to watch. C# is case-sensitive, so flyHp as a variable does not clash with the flyhp type, and flyCoins does not clash with FlyCoins. These locals live in separate blocks, so reusing gbCoins and flyCoins in both places is fine as long as neither block sits inside the other's scope. The compiler will confirm that. I also need to check that no field on HeroNPC is already called flyCoins, flyHp, gbCoins or gbHp. A same-named local would shadow it without any error. Every use of the old names inside each block has to be renamed, or the build fails, which at least makes a missed one easy to spot.

No other files need to change. There is no behaviour to pin down with a new test. It is enough to confirm the project compiles and that a hit still shows both popups while a catch still shows the coins popup, with the same value ranges and istep values as before.